When an indent or indent group is split across machines in the production plan and the leftover quantity falls between a machine's minimum and maximum capacity, the extra batch is added on that machine. However, the allocation then keeps going as though quantity were still outstanding. The result can be duplicate or extra batches on later machines, or the indent being treated as not fully placed. Once that final batch is added, the indent should count as fully allocated and no further machines should be tried for it.

Right now, inside the machine loop over MachineDetailDTOList (index j), I compute Remaining as IndentQty minus NoOfBatch times MachineMaxCapacity. When Remaining lies between MachineMinCapacity and MachineMaxCapacity, I add one more "P" row to dt for the same machine. In that branch IndentQty is left untouched, and the comment even says so, and j is not advanced to the end. Anything after the loop that checks IndentQty, or later iterations of j, therefore still treats the indent as outstanding. The same branch exists twice, once for the "INDENT" path and once for the "INDENTGROUP" path, and both need the fix.

In both branches, once the extra batch row is added, I set IndentQty to zero and move j to MachineDetailDTOList.Count - 1 so the loop ends after this pass. This matches how the code already ends a for loop early. It also avoids adding a break that might skip shared logic at the bottom of the iteration, which I still need to check. I will update the comment so it says the indent is now fully placed. A test should cover an indent whose remainder fits within min..max on the first machine. It should confirm there is exactly one extra row, no rows on later machines, and that the indent counts as fully placed. The same test should be run for the indent group path.